On Mono, turning the mouse wheel while the pointer is over the waveform does nothing, because the wheel message goes to whichever control has focus. Wheel turns over the waveform should zoom it regardless of focus, and the test should exercise that real path.

The renderer's zoom lives in PictureBox_MouseWheel, and the current test reaches it by raising OnMouseWheel on the picture box directly. That proves the handler works but hides the real problem: on Mono, WM_MOUSEWHEEL is delivered to the focused control, and the PictureBox never takes focus, so in practice the handler never fires. I'll have WaveformRenderer implement IMessageFilter and register itself when it attaches to the box. I'll remove it first and then add it, so that attaching twice doesn't register it twice. The filter passes on everything unless the message is a wheel message, the renderer is initialized, the box's handle exists, and Control.MousePosition falls inside the box's client rectangle. In that case it sign-extends the high word of wParam to get the delta, calls the existing handler, and returns True to consume the message.

Building this on the message filter means the zoom logic isn't duplicated and doesn't depend on focus. The test should place Cursor.Position over picGraph. It should then pass Application.FilterMessage a wheel message addressed to txtInput with a delta of 120, assert that the message was consumed, and assert that ZoomFactor becomes 1.25.